The last numeric parameter of GearBVTolQua is named `radius`, but its documentation and its use say it is the diametral pitch in 1/inch for AGMA 390.03a. Callers who read the signature are misled into passing a radius and get wrong tolerance results. The parameter name should state what it really is, with behaviour unchanged.

Right now GearBVTolQua takes a double called `radius`. The XML doc already describes it as diametral pitch in 1/inch for AGMA 390.03a. In the case 1 (AGMA_390_03A) branch, the code turns it into a module with 25.4 divided by the value, guarded so that zero gives a module of 0.0. That is the standard conversion from diametral pitch to module, so the value really is a diametral pitch and only the name is wrong. A caller going by the signature alone, or using IntelliSense, could pass an actual radius and quietly get a wrong module.

I'll rename the parameter to `diametralPitch` in the signature, the doc tag and the conversion, and keep the zero guard and the arithmetic the same. I'll keep the position and type as they are, so positional callers still compile. Any callers that pass it by name as `radius:` will break, so I need to search the project for named-argument uses. I'd rather not change the parameter's units, because the other standards probably take normModule instead. A test should confirm that for evaluation standard 1, a diametral pitch of zero still gives a module of 0.0, and that a nonzero value still gives 25.4 divided by that value.